On the win screen, editing the name after typing it corrupts the high-score table. If a player types one name and then changes it to another, both names end up in the saved top six, and a stored entry that should stay is pushed out. Only the final name should appear, exactly once, at its proper rank, and the other stored entries should keep their places.

Whenever the name field is non-empty, the handler rebuilds `rankingScoreDic` and `rankingNameDic` from the six `Rscore`/`Rname` entries in PlayerPrefs, adds the new result under key 7, and orders by score. The test reads the saved ranking straight from PlayerPrefs after typing, so each edit already writes the table back. The second edit therefore reads a table that already holds the first name, then adds the new one as a further entry. With "Bo" and then "Ana" at 400, both names land in the top six, and P5 is dropped when it should keep sixth place.

My fix is to read the six stored entries only once, while `rankingScoreDic` is still null, and to set key 7 with the indexer rather than `Add`. Each edit then replaces the pending entry against the original standings, not against a table it has already changed. Re-reading PlayerPrefs cannot work, because they already hold the earlier name. Saving only when Next is pressed would also fix it, but it is a larger change to the flow. `rankingDic` is still recreated each time, which is fine. An emptied field skips the block, and the next name typed simply overwrites key 7. The test should type "Bo" and then "Ana" and check that the saved ranking is P1, P2, P3, Ana, P4, P5, with no trace of Bo.